The fighters assembled for the play-mode scene tests do not behave like the real characters in a few places, so the new fight and match scenarios cannot check them. The H finisher plays no sound. Changing the Shifter back from beast form costs what human-to-beast costs, fire MP included, when it should cost only a charge and MP. The dash puff spawns above the feet. The rush strike hits without grabbing its target. The transform cooldown is long enough to stall a test. These fighters need to match game behaviour so the scenarios test what a player actually sees.

This class builds the fighters for the tests in code. Each skill is a clip of timed events such as "0:HNumSubtract:1" and "0.2:AddAttacker:4", and the numeric tuning is set on the CharaCtrl fields. The new FightTests and MatchTests go through the shared Duel helper and drive these fighters through whole scenarios. Wherever a fixture differs from the real character, the scenario either fails or tests the wrong thing.

The H clip has every cost and effect event, but no audio event. I add "0:PlayAudioClip:0" at time zero, next to the charge and MP events, so the sound starts when the skill starts. I put it in the clip rather than somewhere in code because the clip is already how this class sequences everything else. I still need to check that the fighter has an audio clip at index 0 for the event to play.

The Shifter builds both forms with the shared PCost prefix. Reverting from beast to human probably should not spend fire MP. PCost likely includes a fire-MP subtraction, given that pFireMp is 80 on the base fighter. I could add a second shared prefix, but only the beast uses it, so I write the beast's P clip out in full: subtract one P charge, take 30 MP, and change state at 0.3. I also set beast.pFireMp to 0. The availability check probably reads that field, so a beast without 80 fire MP could otherwise still be blocked from reverting. The human form keeps PCost unchanged.

The BdHeight marker is currently offset to a height of 2 under CharaPart. That makes the dash puff spawn in mid-air instead of at the character's feet. I drop the offset so it sits at the part's origin, the same way TouchFloor and TPHeight already do. BdGround is unchanged.

The rush attacker strikes and holds the target through AtmSetAttackToPlayAttacker, but it never catches. I keep the Hit result in a local, pass it to Strike as before, and then set isCatching to true and CatchingSpeed to 20 on it. That way the target is pulled along while the hold plays out. The strike numbers stay the same. Because the flags are set after Strike, I need to confirm that Strike does not reset them.

pCD drops from 10 to 4, so a test can transform, revert, and transform again within a short run, and its stated times stay small. pMp and pFireMp are unchanged. The tests should pin these down. After H, the audio event has fired and fireMp has dropped by 50. A beast P with low fire MP still reverts, costs 30 MP, and leaves fireMp as it was. The dash puff spawns at ground height. A rush hit moves the target along with the attacker. P is ready again after the shorter cooldown.